The command handlers in the multiple data source selector view model do not line up with the rest of the view model. Favoriting and unfavoriting a source, refreshing or browsing sources, and adding a source by typed path each go through separate helper classes that no longer match the reworked Favorites and DataSources API. Each command should act directly on this view model. Initialization should also report readiness based on whether the selector actually holds any data sources, so the page shows a correct state.

Today each handler passes `this` to an outside helper. `SourceFilterApplier`, `SourceAdder`, `DataSourceChangeNotifier`, `ItemCountProvider`, `DataSourceRefresher` and `SingleSourceProcessor` do the work, and `ParameterSource.IsReadyAsync(this.dataSource)` decides readiness. The related files are moving to `Favorites`, `DataSources` and `AddSource` on the view model itself, `SelectionState` on `dataSource`, and `SelectionChanged` on `History` and `Favorites`. So these indirections probably point at an API that is going away, and the helpers' actual behavior is hard to tell from their call sites. I want each command to call a member of the view model that says what it does: add to favorites, remove from favorites, browse the catalog, try to add a typed path, raise the change, and update the count.

I keep the handler shapes. Both item commands still check `obj as SingleDataSourceViewModel` for null before acting. The debounced filter handler still fires the keyboard change notification and updates the count only when the add reports success. A duplicate or empty path returns false, so nothing is raised. The failure path keeps its logging call and message pieces, including the fallback when `filterText` is null. It switches from `LogException` to `LogError`, which I still need to confirm exists on that logger. `InitializeAsync` awaits the view model's own `Initialize()` and then returns whether `dataSource` is non-empty.

Tests should pin down several things. A non-view-model argument is ignored. A new typed path adds a source and raises a Keyboard-type change plus a count update. A repeated path raises neither. A throwing add is logged and not rethrown. `InitializeAsync` returns false for an empty data source and true otherwise.